Starting a log with only the 3D table open reopens the traction table and throws away the open form, because the 2D form was never created. Also, loading a 2D settings file after the 3D form has closed the 2D one does not bring the 2D table back. The visible table should be kept, and a 2D file should always show the 2D table.

StartLog calls btnTractionTable_Click whenever either form reference is null, or when neither form is visible. If only the 3D form was ever created, frmtraction2D is null, so the condition holds even though the 3D table is on screen. The table is then toggled and reloaded for no reason. What I want is to open the table only when no form is showing, where a null form counts as not showing. So I check each form on its own (null or not Visible) and join the two checks with AND.

The load path checks only for null before Instantiate3dForm or Instantiate2dForm. When switching modes closes the other form, that form is disposed but its reference remains, so the load runs LoadSettings on a dead form. Adding IsDisposed to both checks makes a new form in that case. Tests should cover both cases: the 3D form object stays the same through StartLog, and after the 2D form is disposed, loading a 2D file shows the 2D table with the loaded values.